The Player field that records which weapon slot is active is spelled `weapon_equiped`, with "equipped" missing a "p". The misspelling runs through the game code: the update loop, weapon switching, firing, reloading, the shotgun and projectile fire paths, weapon drawing and the ammo HUD. It makes the field harder to search for, and anyone writing new code is likely to type the correct spelling and get a compile error. Please rename it to the correctly spelled `weapon_equipped` everywhere. Gameplay, input handling, sounds and the HUD must behave exactly as they do now.

The player update loop reads `players[player].weapon_equiped` over and over. It uses it to index `weapons` when placing the view and external models, the muzzle flash positions and the weapon rotation. It also gates D-pad weapon switching on `changing_weapon` and the current weapon's `reloading` flag, and skips `change_weapon(n)` when slot n is already equipped. Trigger firing reads it too: it checks `fully_automatic` against `right_trig_pulled`, then `reloading`, `ammo_in_clip` and `changing_weapon`, then sends `projectile_weapon` to `fire_projectile` and `shotgun` to the shotgun path. The X-button reload, the one-shot `play_reload_sound` handling and the per-frame `update(time.elapsed_time_modifier)` call all go through the same index.

The only problem is the spelling. Every site is a plain field access, so the fix is a mechanical rename to `weapon_equipped` at the declaration and every reference. In this file that covers the update loop. Elsewhere it covers `fire_shotgun_alt`, the projectile fire method, `drawWeapon_view_mdl` and `drawWeapon_external_mdl`, and the "reserve : clip" ammo strings in the HUD. The declaration, and any assignment inside `change_weapon`, probably live in the Player class, which also needs a look.

I could have added a correctly named property that forwards to the old field and switched call sites over gradually. That would leave two names for one value and keep the typo alive. There is no serialized format or outside consumer here that I know of, so a hard rename is cleaner. I also considered pulling `players[player].weapons[players[player].weapon_equipped]` into a local variable to shorten these lines. That is a separate refactor, though, and mixing it in would make this rename harder to check for behavioural sameness, so I leave the expressions as they are and change only the identifier.

The edge cases all come down to missing a site. The spelling is distinctive, so after the rename a whole-solution search for `weapon_equiped` should find nothing. Any missed reference fails to compile, because the old field no longer exists. Strings, comments, save data or reflection lookups that use the field name would not fail the build, so I should search for them too. The comments around the switching and reload logic describe behaviour rather than naming the field, so they can stay.

Nothing about control flow changes. The D-pad slot numbers 0 to 3, the `!= n` guards, the nested fire conditions, the `dev_mode.shotgun_altfiremethod` branch, the reload preconditions including `ammo_out_of_clip <= 0`, and the reset of `play_reload_sound` right after `Play` all stay as they are. Only the name of the value they index by changes.

For testing, a clean build is the main check. A quick play session should then confirm that switching with each D-pad direction still equips the right slot, that semi-auto weapons still fire once per pull and automatic ones every frame, that a reload plays its sound exactly once, and that the ammo HUD shows the equipped weapon's counts. If there are unit tests around Player or weapon selection, they should refer to the new name and assert that `change_weapon` updates the equipped index.